The tribe explore team countdowns compute "now" from the device's own clock, not from the shared time source used elsewhere in networking. That applies both to an open team's remaining time and to a pending invite's remaining time. On a device whose clock is off, or whose offset from the server differs, the remaining duration shown is wrong and disagrees with the server's createAt values. These timers should count from the same notion of current time as the rest of the networked code.

Right now this manager has a private helper, UnixNowSeconds, that subtracts the 1970 UTC epoch from DateTime.UtcNow. Both GetTeam and the invite parsing loop subtract the server-supplied createAt from that value, then take the result from ConfigDataMgr.Instance.exploreTeamDuration. The createAt values come from the server, so a skewed local clock shifts every countdown. The invite and team time can come out larger than the configured duration, or negative. NetworkingService.GetCurrentUnixTimestampSeconds already exists as the shared "now in Unix seconds." I'll call it at both sites and delete the private helper so nobody reaches for the local clock here again. I'm choosing the shared call over a fixed-up local helper so all callers agree on one time source.

The same pattern appears in TribeRequestMgr's resource and wallpaper CD checks, which build nowTime from DateTime.UtcNow. I'll move those over too for consistency. The existing (int) casts on the difference stay as they are. I still need to check that GetCurrentUnixTimestampSeconds returns seconds, not milliseconds, and returns a long-compatible type, or the subtraction from createAt breaks. A test should feed a known createAt and a controlled current timestamp. It should then assert that time equals exploreTeamDuration minus the elapsed seconds, for both teams and invites.